Bulk mixing at the alchemist matches ingredients by name alone. It can consume items of another tier, items the player has marked to keep, or type-601 items with a different bonus level, none of which the player put in the slots. The number of mixes offered also counts only copies of the first slot's item, so when the three slots hold different items it can offer more mixes than the other ingredients support. Bulk mixing should take only items that truly match each slot, and offer only as many mixes as all three slots can fill.

Right now the bulk branch runs `nummixes` times. For each of `i1`, `i2` and `i3` it walks `InventoryScript.inventory` and then `StorageScript.inventory`, and removes the first item whose `Name()` equals the slot's name. The `break` after each `Remove` has to stay, because changing a list while a foreach walks it throws. The cap on mixes is computed separately: it counts the items in both lists whose name equals `i1.Name()` and divides by three. Both of these are too loose, and the cap is also built on the wrong assumption.

Matching by name ignores `tier`, so a higher-tier copy can be eaten in place of the lower one in the slot. It ignores `MarkedToKeep`, so items the player asked to protect get consumed. For items of `type` 601, `bonusLevel` matters as well, so two of them with the same name are not the same ingredient. I want one predicate that says whether an item is the same kind as a slot's item: same name, same tier, not marked to keep, and, only when the slot's type is 601, the same bonus level. All six removal loops and the count should use it. With a single definition, the thing that is counted and the thing that is removed cannot drift apart.

For the cap, dividing slot 1's count by three only works when all three slots hold the same kind. For each slot I want to count matching items across inventory and storage, then divide by how many of the three slots hold that kind. The smallest result across the slots is the limit. With three identical slots this gives the old answer, so 8 copies still allow 2 mixes. With slots A, A, B it takes A's count over two and B's count over one, and keeps the lower. I could have compared names between slots to group them, but reusing the same predicate keeps the grouping consistent with how items are matched.

For edge cases, the divisor counts slots that match slot `s`, including `s` itself. That relies on `SameKind(s, s)` being true. It will not be if the slot's own item carries `MarkedToKeep`, and then the divisor can become zero. I need to check whether a kept item can end up in a slot at all. The counting uses LINQ `Count` and `Min`, and `Where` is already used in this file, so the namespace is probably already imported. Nothing outside the file has to change.

A test should pin down several cases. Three identical slots with 8 matching items allow 2 mixes. Slots A, A, B with four A and one B allow 1 mix. Items of another tier are neither counted nor removed. Items marked to keep survive a bulk mix. Two type-601 items that differ only in `bonusLevel` are treated as different ingredients.